The Report menu item in the QC review window does nothing today. It only carries a placeholder comment for the review report. Reviewers need a report of the review they have open, in the file type they pick, the same way the main window already offers one for a selected assessment. The report should show the resident and assessment details as the main window lists them, and the original and review scores exactly as the review window displays them: PDPM, RUG, facility and state RUG, ADL and the match score. That way the printed or saved report matches what the reviewer signed off on screen.

Right now mnu_report_Click in frmreview is empty apart from a note about Load_Report_Review_Collection. The form already receives pubtype, pubard and pubtitle from frmmain. It holds the assessment state: dictConn, mvars, filterid, aa8a, aa8b and rectype. It also has lvw_scores filled by LoadReviewScoresData. What it lacks is the header data a report needs: version, assessment title, status, and the resident's HIC, last name and DOB. pubtitle is a joined string, so splitting it back apart would be fragile. Instead I'll add separate public fields and have frmmain set them from the same listview row it uses to build pubtitle: columns 2, 3 and 5. The resident fields come from the resident line.

frmmain's assessment report already parses the resident line inline with Mid/InStr for Last Name, HIC and DOB. Copying that parsing into the review-opening code would duplicate it, so I'll pull it into a ResidentValue(label) helper in frmmain and use it in both places. It appends ",   " to the line so the last field, DOB, ends the same way as the others. After that change the local `resident` variable in the report routine is no longer needed.

In the handler I'll follow the assessment report's flow. It shows frmreporttype with a review help id and title, and leaves if no file type comes back. It then loads the report collection through Load_Report_Review_Collection and leaves if that fails. The scores are read straight out of lvw_scores rather than recomputed, so the report matches the screen. That relies on the row order LoadReviewScoresData produces: PDPM, RUG, facility RUG, state RUG, ADL, match score. Original values sit in subitem 2 and review values in subitem 3. The match score is read from subitem 3 of the last row. Facility and state RUG are both taken from subitem 2 and joined with a slash. If that row layout ever changes, these index reads break or go wrong, so I'll note the order in a comment. For htm, I write the page to a temp file first and pass it to RunReviewReport, then delete it afterwards, as frmmain does. The ARD comes from Get_ARD_Review rather than pubard. RunReviewReport_HTML and Get_ARD_Review still need a look to confirm they exist with these signatures.

A test should open a review with known scores and produce each file type. It should check that the header shows the main window's version, status, name and HIC, and that each score lands in the right place. It should also check that cancelling the chooser produces nothing, and that the htm temp file is removed afterwards.